The vet treatment panel and the withdrawal check beside it decide what to show by comparing species against the bare numbers 0 and 1, with comments explaining that 0 is cattle and 1 is sheep. That is hard to read and easy to get wrong, and it silently breaks if the species numbering ever changes. Please have both places refer to cattle and sheep by name through the existing species enumeration. Behaviour must stay exactly as it is today for cattle, sheep and any other species, including the reason fields, panel height, withdrawal filling and validation.

The panel stores a species value and branches on it in many places. The setup switch shows the reason list and the other-reason box for case 0, and for case 1 relabels the free-text box as "Treatment Reason:" and hides the list. The reason getter, the withdrawal filler, RefreshSize, ddReason_ValueChanged and both reason validators all test this.species against 0, and the withdrawal filler also tests against 1. The check class next to it does the same, sending 0 to CheckCattle, 1 to CheckSheep and anything else to an empty CheckResult.

None of this is wrong as it runs. The trouble is that the meaning lives only in comments such as "// cattle" and "// sheep". A reader has to trust that 0 really is cattle everywhere, and if the species enumeration is ever renumbered or reordered, these literals would keep compiling while quietly picking the wrong branch. Naming the members ties every branch to the enumeration itself.

In both files I add a using alias to ValraLin.Data.Enums.Species and call it SpeciesType. The panel already has an alias line for CalendarCombo, and an alias avoids a clash with anything else named Species in the namespaces these files import. Every literal 0 becomes SpeciesType.Cattle and every literal 1 becomes SpeciesType.Sheep. A plain using of the enum namespace would also work, but it could cause an ambiguity I would then have to track down. Casting to int at each comparison would keep the magic numbers, which defeats the purpose.

Two things have to hold for this to be a pure rename. First, Cattle and Sheep must have the values 0 and 1. I need to confirm that in the enum, because otherwise the behaviour shifts under every branch. Second, the species field in the panel and the species parameter in the check must already be of the enum type. A switch over an int will not accept an enum case label, and comparing an int with an enum member does not compile. A literal 0 compares with an enum without a cast, but a literal 1 does not, so the old comparisons with 1 could not have compiled against the enum type. The build will tell me, but I also want to look at the declarations and at whoever sets the panel's species, to be sure no conversion is happening unnoticed.

Edge cases stay as they were. For cattle, the other-reason box and its extra height appear only while ddReason.Value is 0. RefreshSize and ddReason_ValueChanged must keep using exactly the same condition, as the existing comment warns. The literal 0s that refer to ddReason.Value are about the reason list, not species, so they are left alone. Any species other than cattle or sheep still falls through: the withdrawal editors are left untouched and return false, the reason getter reads the free-text box, and the check strip gets an empty result and is hidden.

A test should confirm that Cattle maps to 0 and Sheep to 1, so a future renumbering is caught. It should then drive the panel for each species. For cattle: the reason list is shown, and the other-reason box and its height appear only while the reason value is 0. For sheep: the list is hidden and the free-text box is required. For a third species: the withdrawal editors keep their values and the check strip result is empty.